The card encoder session is not always closed. When making a key (MK) with a Breakfast value that is missing or not a number, the parse throws, and EndSession never runs, so the encoder stays open and later operations can fail. Erasing a card (XK) has a second problem. It erases even when the preceding read failed, and the read's error is lost behind the erase result. The session should be closed after every operation that passed initialisation, whether it succeeds, fails or throws. An erase should only happen after a successful read, and a failed read should report its own code.

Once Init returns 0, the code branches on card.OpenTag. MK builds T from BeginTime and EndTime and calls NewKey when Newflag is "1". Any other value, including null, calls DupKey. Both calls use int.Parse(card.Breakfast). RK clears RoomNO, calls ReadCard, and copies the trimmed cardno back when the vendor wrote something. XK calls ReadCard to fill num and then calls EraseCard unconditionally. EndSession comes last, as a plain statement after the three branches.

The leak comes from int.Parse, which throws on a null or non-numeric Breakfast before NewKey or DupKey runs. The exception skips EndSession, so the encoder session opened by Init stays open. The comment above the call says as much. The throw happens "before the result is filled or EndSession runs". Vendor calls that might throw are exposed in the same way, and there is nothing that guarantees the session closes.

I could validate Breakfast up front with TryParse, but that only covers one path and changes what callers see, since a parse failure would become an error code instead of an exception. Wrapping the three branches in try/finally, with EndSession in the finally, is narrower. The session closes on success, on a non-zero code and on any exception, and the exception still propagates to whatever handles it now. That keeps the existing comment true: EndSession runs after every operation that passed Init, "whatever that operation returned", which now extends to "or threw". I leave the per-branch logic and the signature-specific argument orders alone. The NewKey comment needs one small edit to say the call throws before the result is filled and EndSession still runs.

For XK, the read's result code is currently overwritten by EraseCard, so a failed read shows up only as the erase result. On a failed read, num may not hold a valid card number, so erasing with it makes no sense. I gate EraseCard on i == 0 so that a failed read keeps its own code. Its comment should then say that erasure happens only after a successful read.

Edge cases: if Init fails, i is non-zero, the whole block is skipped and EndSession is not called, which matches today and is correct because no session was opened. For RK, RoomNO is cleared before the read, so a throw partway through leaves it empty rather than echoing the caller's input. The other encoder wrappers have the same shape, covering a variant whose argument order differs from the FH335 call order and the port-based ones that use ret, NewKey signatures that take the port first, and EraseKeyCard. Each needs the same try/finally treatment. Their erase paths probably need a look too, to see whether the read-before-erase guard applies.

Tests: faking the vendor entry points is probably awkward, but where it can be done they should check these cases. An MK with Breakfast null or "abc" throws and still calls EndSession exactly once. An MK with valid input calls EndSession once after NewKey or DupKey. An XK whose ReadCard returns non-zero never calls EraseCard and reports the read's code. An XK with a successful read erases and reports the erase code. A failed Init never calls EndSession.